In the additional application files grid, clicking a row's Browse button after sorting or filtering the grid can update the wrong entry. The reason is that the row position is used as the list position. Browse should always act on the entry whose button was clicked, however the grid is ordered or filtered.

Right now BnAddnlAppFileBrowse_OnClick walks up from the button to its DataGridRow and calls GetIndex on it. That gives the row's visual position in the grid. The index is then treated as a position in wreObject.windowsRuntimeExecutableInfo.AddnlAppFiles. The doc comment already admits this only holds while the grid is neither sorted nor filtered. Once the user reorders by a column, the index points at a different AddnlAppFile.

The row's Item is the bound object itself, so I can cast it to AddnlAppFile and take its IndexOf in AddnlAppFiles. That keeps the rest of the handler working on a collection index and needs no further changes. IndexOf probably matches by reference, unless AddnlAppFile overrides Equals; if it does, two equal entries could resolve to the first one, which is worth checking. The new blank row is a possible edge. Its Item may not be an AddnlAppFile, so the cast needs a look, and IndexOf could return -1 there. The doc comment should describe the new lookup. A test should sort the grid, browse on a row, and assert that the matching list entry changes.